The service layer still maps entities and DTOs through AutoMapper's global static mapper. Every call site should go through the project's own WMS mapper entry point, so mapping configuration is owned in one place. Mapping results must stay the same as they are today.

Today SaveCreateMessage builds the event-log payload with AutoMapper.Mapper.Map from inv_otransfer to InvOtransferEditDTO. Many other services make the same kind of call: stockup detail conversion, putaway task logging, random-count and multipoint carry rules, LPN details, and the KPI dynamic list mapping. All of them rely on the static global mapper. I want each of these to go through the WMS mapper instead, with the same overloads: generic with an existing destination, generic without one, and the runtime Type form. That keeps the results unchanged, including the cases where the destination is null or an empty list.

Since I'm already in this file, I'll also call the field validation as detail.ToValidate(true, 3) rather than through Extensions.ToValidate. Behaviour is the same; it only reads more naturally. The profiles registered with the WMS mapper still need a look, to confirm every mapped pair exists there. Tests should check that the DTO fields are the same as before the switch, especially the Create paths where _model starts null.